In the settings page, a Java path that I pick by hand gets lost. The scan does not detect it, so the next time the Java list loads, the dropdown falls back to the closest detected runtime, and the next save overwrites my choice. A hand-picked path should stay selected and listed. The scan dialog's runtime count should also report only what the scan actually found.

At present, LoadJava walks the JavaCombo items looking for one whose Tag equals the saved path. If none matches, SelectedIndex falls to 0, which is the closest detected runtime, or the manual entry when nothing was detected. The saved path is never shown, and a later save writes the fallback over it. My fix is for LoadJava to insert its own entry when there is no match. The entry carries the saved path as its Tag and a label built from JavaScanner.MajorVersion plus "手动指定". It goes just before the last item, which is probably the manual-picker entry, the same place the picker adds one. I select that entry. Only when no path is saved does the index-0 fallback still apply, so that comment needs narrowing. _loadingJava is still set at this point, so selecting the entry should not open any dialog.

Because of this, the scan dialog's count of Items.Count minus one becomes wrong, since the list can now hold extra manual entries. I'll use JavaScanner.Scan().Count instead, which should be the cached result from LoadJava. Tests should cover three things. A saved path that the scan misses stays selected after reload. An empty saved path still picks index 0. The scan count ignores manual entries.